When the camera's see-through effect lets go of an object, the object gets its normal shader back but keeps the faded grey tint, so walls and props stay washed out after the camera moves away. Also, if a tracked object is destroyed while it is see-through (a killed unit, a removed prop), the controller trips over the dead renderer. Objects should get back exactly the colour they had before fading. Destroyed objects should simply drop out of tracking without errors.

Right now, when a renderer in the sphere is new to `rendersWithin`, it is added and `foundNewObject` is set. Every tracked renderer then gets `transparentDiffuse` and the fixed colour (0.5, 0.5, 0.5, 0.2). When a renderer is no longer in `stillWithin`, only the shader is set back to `defaultDiffuse`. The colour is never restored, so the object stays grey and at 0.2 alpha. Neither loop checks whether the renderer still exists. A renderer destroyed since the last step stays in `rendersWithin`, and both the recolour loop and the reset loop call into it.

To restore the colour I have to know what it was, so I'll keep a dictionary from renderer to colour. I fill it at the moment the renderer first joins `rendersWithin`, before the recolour loop runs, so what I capture is the real colour and not the grey. Capturing inside the recolour loop would be wrong, because that loop revisits renderers that are already faded every time a new object arrives. On exit I set the shader and then the stored colour, and I remove the dictionary entry in every case so it doesn't grow.

For destroyed renderers, Unity's overloaded null comparison tells me the object is gone. The recolour loop just skips them. The exit loop still treats them as exits: it skips the material calls but still removes the dictionary entry and the list slot. The `x--` step-back stays as it is. Removing by a dead key should still work because the C# reference itself is intact.

The test should give the wall a distinct colour such as red, bring the camera in, and check the 0.2 alpha. Then move the camera away and check that red comes back. Finally, fade the wall again, destroy it, and assert that `rendersWithin` ends up empty.